In GetPointToolRangeAttributeViewsAsync, the locals are named point1 and attributes1, which say nothing about what they hold. The join is hard to follow as a result. Rename them so the query reads clearly, with no change in what it returns.

The method filters Source down to the tool range rows whose MeasurementPointId matches the argument. It takes the ToolRangeAttributeRepository source and joins the two on ToolRangeId, projecting the attribute side. The comment says Distinct then collapses duplicates. The numbered names point1 and attributes1 hide this: point1 is really the point's tool range references, and attributes1 is every tool range attribute. I'll call them pointToolRanges and toolRangeAttributes. The lambda parameters point and attr stay as they are, since they already read fine inside the join.

This is a pure rename, so the query shape, the join keys, the projection into ToolRangeAttributeView and the ordering of filter before join all stay the same. Related services are getting the same treatment for their numbered locals. No new test is needed beyond existing ones still passing. If any test covers this method, the result for a point that references one range twice should be the same as before.